In one of the test methods, the reply to the "VOI" (void) authorization sits in a variable named `refund`. A real "REF" refund call comes right after it, so the name misleads anyone reading the assertions. Rename the variable to say it holds the void reply, with the test's behaviour unchanged.

The test chains several calls to `Authorize`: an exchange with "EXC", then a void with "VOI" using the certificate pulled from the exchange's "attributeDescription". Next comes a refund with "REF" whose result is discarded, and finally an issue with "ISS" that checks the remaining miles. The void's reply goes into `refund`, and the first assertion checks that `refund` carries the same certificate. A reader would assume that assertion is about the "REF" call, when it actually checks the void.

I'll rename the variable to `voidReply`, since `void` itself is a C# keyword. I'll update its one use in `Assert.Equal`. Nothing else in the test depends on the name. I'm not adding an assertion on the "REF" result, because that would change what the test checks, and this task is only about clarity. The arguments, the call order and the expected values stay exactly as they are, so the test should pass or fail just as before.